The internal API HTTP client has picked up some clutter that makes it harder to read and review. One constant name repeats the word "Header". Another constant names the octet-stream type as an Accept value, but the code only uses it as a file's Content-Type. PATCH is built from a string even though the framework already provides that method. A generic type parameter has a doubled prefix. There is a dead null-coalescing throw, a redundant local, and a self-referencing using directive. I want these cleaned up with no change in behaviour, so the client says what it does.

This class talks to the internal API. Its header names and media types are private constants. `AuthorizationHeaderHeader` holds "Authorization", and the word "Header" appears twice for no reason. `AcceptHeaderValue_ApplicationOctetStream` is only used in the file upload path, where it sets `fileStreamContent.Headers.ContentType` on the multipart part. That is a Content-Type, not an Accept value, so the name misleads anyone who reads it next to the real `AcceptHeaderValue_ApplicationJson`. I'll rename them to `AuthorizationHeader` and `ContentTypeHeaderValue_ApplicationOctetStream`. The second name matches the existing `ContentTypeHeaderValue_ApplicationJson`. Both are private constants, so the only uses to update are inside this class: the upload code and the line in `AddAuthenticationTokenToHeadersIfExists` that writes the Bearer token.

The PATCH overload builds `new HttpMethod("PATCH")`. `HttpMethod.Patch` exists and compares equal, so I'll switch to it. It drops a string literal and an allocation on each call. The request sent is the same, because `HttpMethod` equality is based on the method string.

In `AddAuthenticationTokenToHeadersIfExists`, the lookup is `GetRequiredService<IAuthTokenService>()` followed by `?? throw new InvalidOperationException(...)`. `GetRequiredService` already throws when the service is missing and never returns null, so the fallback can't run. Keeping it suggests a null path that doesn't exist. I'll remove it. The one visible difference is the exception text when the service isn't registered: it becomes the DI container's own message instead of ours. I think that is acceptable, but I'll check the tests for anything that asserts on the old message.

The response reader assigns the `JsonSerializer.DeserializeAsync` result to `contentJsonNullable` and returns it on the next line. Returning it directly reads better. A JSON literal null still gives default, and the comment above stays accurate. The helper `CreateHttpRequestMessage<TTRequestObject>` has a doubled prefix, which is probably a typo. I'll rename it to `TRequestObject` to match the public methods. Type parameter names don't affect callers that rely on inference, and this method is private.

The file starts with `using Base.UI.Clients.InternalApiHttpClient;`. The class lives there, or the directive is unused, so it's noise either way. Before deleting it, I need to check the file's namespace declaration, and make sure no type the class uses, such as `IInternalApiHttpClient` or `InternalApiHttpClientException`, sits in a namespace that only this directive brings in. Other files may be touched in the same cleanup. I'll look for any other reference to the old constant names or to the `new HttpMethod("PATCH")` pattern so the codebase stays consistent.

Since behaviour should not change, the existing tests are the main guard. It's still worth pinning down a few things. A PATCH call should produce a request whose `Method` equals `HttpMethod.Patch`. A file upload should have a part named "file" with Content-Type "application/octet-stream". An authenticated request should carry "Authorization: Bearer <token>" and override any Authorization value the caller passed. A response body of the JSON literal null should deserialize to default. If a test covers the missing-`IAuthTokenService` case, it should expect an `InvalidOperationException` without checking our removed message.